The update-check code in the main form splits the server's reply into fields but keeps them in a local called `arr`. Every comment that explains the check (the click handler, the background download and the completion handler) refers to `arr[3]` and similar. The update form's field docs also cite `arr[0]` to `arr[2]`, a name that means nothing outside one method. Readers have to trace the split to learn what each index holds. The array should have a name that says what it contains, and every explanation should still match, with no change in behaviour.

Today `OnVersionInfoDownloaded` takes `e.Result` and splits it with `Strings.Split` on a separator from the resource lookup. It stores the pieces in a local string array named `arr`. Index 0 is the remote version, which is stripped of one resource-defined substring and compared against the stripped `Application.ProductVersion` with `Conversion.Val`. Indexes 0, 1 and 2 go to `frmChkUpdate` as `NewVersion`, `DownloadAddress` and `ReleaseNotes`. Index 3 is the caller's argument that `DownloadVersionInfo` appends, and it is checked against the resource string that `OnCheckUpdateClick` passes to `RunWorkerAsync`. The name `arr` says none of this.

The naming problem reaches past this one method. The comment in `OnCheckUpdateClick` says the argument "comes back as arr[3]". The comment in the background download says the same about the fourth field. The update form's public fields are documented as "arr[0] of the reply" and so on, which points at a local in a different class. So a plain rename of the local is not enough. Every comment that names `arr` has to move with it, or the comments will describe a variable that no longer exists.

I'm renaming the local to `replyFields`. The name says both where the data comes from (the downloaded reply plus the appended argument) and that it has already been split. I considered pulling the four entries into separately named locals right after the split. That would change the structure of the handler: the reads would move ahead of the comparison logic, and the timing of any failure on a short reply would shift. I only want a clearer name, so I'll keep the indexed reads exactly where they are and leave the conditions and calls alone.

For the update form I won't repeat the new local name in its field docs. That class shouldn't depend on what a caller calls its temporary. I'll describe the fields by position instead: the first, second and third field of the reply. That stays accurate however the caller names its array.

The edge cases stay as they are, and the comments have to keep saying so honestly. The existing comment notes that the indexed reads assume at least four fields, so a shorter reply throws `IndexOutOfRangeException` on the UI thread. The rename does not touch that behaviour, so I'll reword only the variable names in that comment and keep its warning intact. The same goes for the note that a non-numeric remote version is reported only when the fourth field matches the click argument, and otherwise falls through to `Val`, which treats it as 0. The whole block is still gated on the `Q8oGaLLgLF(268)` resource flag, and its meaning needs no rewording.

Since behaviour must not change, a test should check the mapping rather than the name. It should feed the completion handler a reply with the separator and four fields. Then it should confirm that the first, second and third fields reach `NewVersion`, `DownloadAddress` and `ReleaseNotes` when the remote version is higher. It should also confirm that the "up to date" and "not numeric" messages appear only when the fourth field equals the click argument. Beyond that, a clean build and a search for any leftover `arr` references in comments elsewhere in the project will show the rename is complete.